Playing a personal clip, a video that has no wide tile picture, fails at the point where the player's launch address is built. The code assumes every video has a tile picture and reads its cache file name unconditionally. Videos without a picture should play normally, with no background picture address, while videos that have one should keep passing it to the player as they do today.

When the launch string is built, the code reads this.WideTileImage.CacheFileName to form the BackgroundImageUrl parameter. A comment says WideTileImage must be set before this call. That holds for catalogue titles, but a personal clip has no tile picture, so WideTileImage is null and building the string throws before playback starts. The key id, playback URL and licence ticket just above already use the pattern of falling back to string.Empty when the source object is null. I'll treat the picture the same way so the query string keeps its shape and only the value is empty. Enforcing a placeholder image upstream would mean inventing a picture the clip doesn't have.

The receiving side matters too. The player page now downloads a hub picture from video.BackgroundImageUrl when the video carries no MusicHubImage. An empty URL reaching that downloader probably needs handling there, and that code still needs a look. A test should build the launch string for a video with a null WideTileImage and check that it doesn't throw and that BackgroundImageUrl is empty. A second test should check that a video with a picture still gets the "http://" prefix followed by the cache file name.